Saving a new ad search record via InsertAdSearch fails. The insert statement is never completed: the values for the twelve columns are not placed into it, so the database gets malformed SQL. Saving a search should store all twelve fields from the row.

InsertAdSearch builds a command string that stops at "values(" and then hands it to string.Format with twelve arguments. The format string has no placeholders, so every argument is ignored and the result is just the truncated insert text. That SQL is invalid, so DataBase.ExecuteNone probably reports an error or returns a failure count. The args array is already built in column order, with id passed through Strings.InputText and the other eleven taken straight from the row. The fix is to finish the format string with quoted placeholders {0} through {11}, in the same order as the column list.

I am keeping the existing string.Format approach rather than restructuring the call, because the argument array already matches the columns. Every value is wrapped in single quotes, so numeric columns such as maxprice receive quoted literals. That probably works, but it still needs a check against the column types. Only id goes through Strings.InputText. A value with a quote in it, for example in name or remark, could still break the statement. Fixing that is outside this change. Sibling methods that build SQL the same way are worth a look for the same truncation. A test should insert a fully populated row and confirm that ExecuteNone reports one affected row and that each column reads back with its value.